Across the scheduler's panel classes, many CreateChildCore factory overrides put a newly constructed child into a local variable (named result or child) and then return that variable on the next line. Nothing happens between the two steps, so the local adds noise without adding meaning, and it makes these many near-identical overrides slower to scan and easier to let drift apart. The wanted outcome is that each such factory plainly returns the new instance. Behaviour must stay exactly the same: the same child type, constructed with the same arguments, as before.

Today many concrete panels in this namespace override CreateChildCore the same way. It constructs the child, for example a DayAppointmentsContainerPanel from the itemsSourceManager it is handed, or a parameterless DayCellControl or DateHeaderControl, and stores it in a local named result. Then it returns that local on the next line. In the related header panels the local is named child instead, which is the same pattern under a different name. In none of these methods is the variable read, changed or passed anywhere before the return, so it carries no information.

The reason to act is readability and consistency, not a defect. There are many of these overrides: the appointments container panels for day, timeline, and the drag variants for day, all-day, month and timeline; the cell container panels for day, all-day and month; the cells containers panels, including the timeline one; and the date and resource header panels. When each override is a single return of a new instance, a reader can tell at a glance that the factory does nothing beyond construction. Any override that does more would then stand out instead of being hidden among look-alikes. The split between result and child across files also shows the pattern was never deliberate.

I could add a shared generic helper or a new() constraint in the base classes so that subclasses need not override at all. But some children take an itemsSourceManager argument, and the bases such as AppointmentsContainersPanelBase and CellItemsContainerPanel declare CreateChildCore as the extension point. Changing that contract touches more than this cleanup needs, and it could affect subclasses elsewhere in the project that I would have to check first. Collapsing each body to one return statement keeps the signatures, the override structure and the constructor arguments exactly as they are. Other members in the same classes, such as CreateScrollPanelAggregatorManager, InitChildProperties and the resource header panel's MeasureOverride, are left alone. So are the constructors passing GetAppointmentsInitializer or GetDragAppointmentsInitializer, and the cell-selector lambdas.

Edge cases are minimal. No override in scope sets a property on the child between construction and return. Any child configuration happens elsewhere, for instance in InitChildProperties, which stays as it is. I still need to confirm that TimelineCellsContainerPanel and any other panel not touched here really does extra work before returning. If one does, it must keep its local. I should also check whether a debugger-friendly convention motivated the locals. Nothing in these methods suggests one, but if the team relies on it, that is worth knowing before I apply the change widely.

Beyond this file, the same pattern appears in the header container panels: DateHeadersContainersPanel, ResourceHeadersContainersPanel, and the panel whose CreateChildCore builds a DateHeaderControl. Those should be converted in the same pass so the codebase does not end up half-converted. Other files probably contain more instances, and a search for locals returned immediately after construction inside CreateChildCore would find them.

Since behaviour should not change, tests should confirm equivalence rather than new functionality. Existing tests that build the day, all-day, month and timeline views should pass unchanged. A focused check could instantiate each containers panel and verify that the child it generates has the expected concrete type and, for appointment panels, receives the supplied items source manager. Drag panels should still use the drag initializer, and panels that override the scroll aggregator should still pass true to ScrollPanelAggregatorManager.